Reading saved preferences in the App constructor passes an explicit null shared-container argument to Preferences.Get. That adds noise and clashes with the cleanup of redundant conversions elsewhere in the app. The saved-settings and saved-marks reads should use the plain key-and-default form and behave the same as now.

In the App constructor, two values come out of MAUI Preferences: "mySettings", which decides whether the device-language fallback runs, and "isSelected", the JSON array of marked word ids. Both calls use the three-argument overload of Preferences.Get with a default of "" and an explicit null for the shared container name. Null is what the two-argument overload falls back to anyway, so the third argument says nothing and only makes a reader wonder whether a named container is meant.

I'll drop the null and call Preferences.Get(key, ""). The string.IsNullOrEmpty checks that follow stay as they are, so a missing key still yields "" and still leads to the defaults, for example an empty selected list. This belongs with the other small cleanups: the converter that iterates value.ToString() directly, and the help button that no longer calls ToString() on ClassId. A test should confirm that a previously stored "mySettings" and "isSelected" still read back after the call change.